The FPS counter's performance-level switching ignores its own tuning settings. The averaging interval, the two FPS thresholds for entering the Medium and High special-performance levels, and the recovery margin are all fixed in the update logic. Changing the corresponding settings on the component, in the Inspector or from code, has no effect on when the level changes. The switching should follow those configured values so each scene or device can be tuned without editing code. With settings that match today's numbers, behaviour should stay the same.

When `_timeLeft` runs out, the averaging block computes `AverageFrames` as an int (`(int)_accum / _frapsCount`). It then resets `_timeLeft` to a literal 1f and walks through three branches. The first moves to High when the level is not already High and the average is at or below 12. The second moves to Medium from None at 20 or below, or from High when the average is at or below 20 and above 12 + 5. The third drops back to None from High above 20, or from Medium above 20 + 5. The component already appears to expose fields for these values: `UpdateTimeForAverageFPS`, `MinimalFPSToTurnOnSpecialSettingsDeepness1`, `MinimalFPSToTurnOnSpecialSettingsDeepness2` and `AmountOfFPSRequiredToTakeOffRestrictions`. The logic just never reads them, so anyone tuning them sees nothing happen.

The fix is to replace each literal with its matching field. 1f becomes the update interval. 12 is the Deepness2 (High) threshold and 20 the Deepness1 (Medium) threshold. The 5 margin, used both for leaving High toward Medium and for leaving Medium toward None, is the restriction-lifting amount. I could instead move the thresholds into a table or a separate settings asset. That would mean a larger restructure, though, and the fields already sit on the component where designers expect them. Wiring them in keeps the branch structure, the logging and the event calls exactly as they are.

I still need to check a few things. The default values of those fields should be 1, 12, 20 and 5, or the default behaviour changes quietly. The comment about 12 FPS jumping straight to High should then be read as describing the default. Wherever `_timeLeft` is first set, probably in start-up code, should also use the interval field, so the first window matches the later ones. `AverageFrames` is an int compared against what are probably float fields. The comparisons still hold, but fractional thresholds effectively act on whole numbers.

There are edge cases with configured values. If the Deepness2 threshold is not below the Deepness1 threshold, the High-to-Medium band disappears and the hysteresis stops doing its job. A zero or negative recovery amount removes the dead zone, and the level may flip back and forth between windows. Guarding or validating these is a separate concern. For now I only make sure the code respects whatever is configured. A non-positive interval would make the average fire every tick, which is also worth a look.

A test should set non-default values and feed frame timings that produce chosen averages. It should confirm that the transitions happen at the configured thresholds and margin, and not at 12, 20 or 5. It should also confirm that the averaging window length follows the interval field. A second test with values equal to the old numbers should reproduce the existing transition sequence, including the None to High jump and the stepwise recovery.